The effect dialogs that work on the canvas pixels are cluttered with pointer casts on the canvas's image buffer. Every CopyMemory call and every native effect call (drop shadow, pattern, gradient, colour, gloss, inner shadow, stroke, bevel and emboss) wraps canvas.ImageData or Parent.ImageData in a byte-pointer cast. Other forms already pass the same buffer without one, so the style differs from form to form. The casts make the long interop calls harder to read and hide the buffer's real type. The calls should pass the buffer directly, with no change in behaviour.

In this form the canvas buffer is touched in two kinds of places. CopyMemory takes the snapshot into Clone when the dialog opens. It also restores the snapshot on Cancel, when the form closes without OK, at the start of each preview pass, and when preview is switched off. The native effects then run in place with Src and Dest both set to canvas.ImageData. Every one of these sites wraps the buffer in a byte-pointer cast. The one exception is the pattern bitmap's Scan0, which goes through ToPointer and really does need one.

Some related forms already pass canvas.ImageData uncast. The image arithmetic calls are one example. So the buffer property probably already yields a byte pointer, and the casts here are doing nothing. Before I delete them I still need to confirm the property's declared type. If it were some other pointer or handle type, dropping the cast would stop the code compiling rather than change what it does. In that sense the compiler is the check. Parent.ImageData in the constructor is the same kind of property and gets the same treatment.

I don't want to touch the effect P/Invoke declarations or the buffer's type. The natives declare their image pointers as byte*, and Clone is already a byte* from AllocHGlobal. Removing the cast at the call sites is the smallest edit that fixes readability. Leaving the casts and only reformatting would keep the inconsistency between forms, so I won't do that. The Scan0 cast in IM_FillWithPattern stays, because it converts a void* from ToPointer. The sizes also stay exactly as written. The constructor and Cancel paths use Height * Stride, and the preview paths use Height * Width * 4. Those agree only because Stride is set to Width * 4 in the constructor. I am not changing that arithmetic, just noting it.

Other call sites in the project need the same cleanup so the style is uniform. In the band-pass form, the (int) casts on canvas.Stride are redundant if Stride is an int. In the enhancement form, the destination argument should drop its cast. That form also has a (byte*) cast on Clone, which I leave in place because Clone may be declared differently there. The arithmetic form still casts its Clone through void* to byte*. That can go if Clone is a byte* in that form, which I still need to check. Its Feature.Scan0 casts have to stay. I have to go through each form and remove only the casts that don't change the type.

I want to watch for any case where a cast was doing real work. If one of these forms has a local or field also named ImageData, or Clone is an IntPtr rather than a pointer, the cast is a genuine conversion. Removing it there would either fail to build or pick a different overload. The CopyMemory import is the one to check for overloads. If it has both an IntPtr version and a pointer version, the argument types decide which one is called. With Clone already a byte*, the pointer version should still be the one chosen.

Nothing observable should change, so a test should pin down equivalence. With each effect enabled in turn and fixed settings, the canvas bytes after a preview pass should match a reference captured before the edit. Cancel should restore the buffer byte-for-byte to the snapshot taken in the constructor. Closing without OK should do the same. Switching preview off should also leave the original pixels in the canvas.